The payback credit description gets stored and shown wrapped in quotes, and when no description exists it shows up as the literal text "null". It should be kept exactly as the server sends it, with a missing value staying empty, so customers see clean text.

Both places that take a payback credit response, the constructor path and the update path inside the Realm write transaction, set Description by passing paybackCredit?.Data through JsonConvert.SerializeObject. The existing comment already admits the problem: Data is a plain string, so serialising it adds surrounding quotes and turns null into the four-character string "null". Anything that reads Description then probably shows those artefacts to the user. The fix is to assign the string directly in both places. Undoing the quotes when Description is read would be more fragile, because a real description could itself contain quotes.

A null Data now leaves Description null instead of "null". Code that reads Description, and values already stored in Realm with quotes, still need a look. Tests should check that a plain value is stored without quotes, that null stays null, and that the constructor and the update path store the same result.